Every register type builds its two status boolean entities from its own set of status-bit kinds, even though they all mean the same two things: is the data healthy, and has it overflowed. Consumers have to handle each register differently. All registers should expose the same two status bits.

Right now this register's Initialize-style setup builds one DmsXmsiExtractedDataStatusBooleanEntity with ScalarComponentValid and another with ScalarComponentValidityFlag. The Profinet scalar register uses LiveMessages and OverRange instead, and another register uses MeasInternalState and LowestSourceState. So the bit kind depends on the register type, not on what the bit means. I could keep the specific members and add a translation table somewhere. That only hides the split, and every consumer would still depend on it. Instead I want each register to create its first entity with DataHealthy and its second with Overflow, keeping the same order in _booleanEntities.

The name lookup switch also has to change. It maps ActiveHeterogeneousMeter to "activeHeterogeneousMeter". I'll point that case at Overflow and keep the string as it is, probably so that persisted names stay stable. Any other switch or saved configuration that still refers to the old members needs a look, and so do the now-stale comments. A test should check, for each register type, that the two entities carry DataHealthy and Overflow in that order. It should also check that the name lookup returns "dataHealthy" and "activeHeterogeneousMeter" for them.